On the sales quote card, changing a line's quotation quantity does not recalculate that line. The adjustment factor or rate, amounts, margin and rates keep their old values until the unit price is edited again. Editing the quantity should refresh them the same way editing the price does.

CalcField_BJSL_CPBJ is one of the handlers for the detail grid's calculate-field event. Each CalcField_ handler acts only on its own e.EventFieldName. Right now this one runs only when the field is XLXSBJDMX_CPBJ, the product quote price. The method name suggests it was meant to cover BJSL, the quantity, as well. When only the quantity changes, the line's amounts and the values derived from them stay stale. I think the simplest fix is to let the same guard also accept XLXSBJDMX_BJSL. The body already reads the row's values, so it should recompute the factor or rate, then the amounts, margin and rates, from the row's current price and quantity. I still need to confirm that no other CalcField_ handler already reacts to BJSL, so the line isn't recalculated twice or in conflicting ways.

The method comment has to change so it says the method runs on a price or a quantity edit. The summary on the grid's event handler should also list quote price and quote quantity together. A card test should change only the quantity on a saved line and check that the amount and rates update. It should also check that a price-only edit behaves as before. An edge case is a quantity of zero or an empty quantity, where the derived rates may divide by it. I need to check how the body handles that.